Loading a saved control map breaks when the map contains a component type that has no matching prefab: it throws KeyNotFoundException. Also, starting a new load while an earlier one is still running lets the old map's widgets continue to appear. Loading should skip unknown types and show only the new map.

Right now the component-creation path looks up `controlComponentPrefabsByName[type]` directly, so an unknown saved type throws a KeyNotFoundException. The load then stops partway through. The `totalComponents` count also probably stays higher than the number of components that will actually arrive. I'll check the key with `ContainsKey` first. If it's missing, I'll decrement `totalComponents` and return. That way any completion logic that compares against the total can still finish, though I need to confirm how that counter is consumed elsewhere. I prefer skipping over a try/catch around `Instantiate`, because the missing key is an expected data condition, not an exceptional one.

Separately, `Load` calls `Reset()` but leaves any running coroutine alone. A previous load that is still yielding would keep adding the old map's widgets after the reset. Calling `StopAllCoroutines()` before `Reset()` handles that. It stops every coroutine on this behaviour, so I should check that nothing else running on it needs to survive a reload. Tests should cover two cases. A map with an unknown type loads its remaining components and reaches completion. A second `Load` issued mid-load leaves only the second map's widgets.